Calling the register lookups for decimals or units before the recipe options have been loaded fails, because those helpers assume the option list is already populated. Callers shouldn't need to remember a load step first. Either helper should simply work whenever it is first called.

GetDecimal and GetUnits both loop over _options.Count straight away, and the doc comment on GetDecimal says the options must already be loaded. If nothing has run PopulateOptions yet, _options is null and the first access throws a null reference. That puts an ordering burden on every caller, and it is easy to get wrong. I'll have each lookup check whether _options is null and call PopulateOptions if so, then search as before. That matches the lazy pattern PopulateOptions probably already supports elsewhere in the class. I'll also change the GetDecimal comment so it says the options load on first use.

The fallback of 0 when no register matches stays as it is. I still need to check that PopulateOptions always leaves _options non-null, even when its source is empty or missing. Otherwise the loop could still throw. This lazy check is not thread-safe, and concurrent first calls could populate twice, so I should see whether that matters for how the class is used.

A test should call GetDecimal and GetUnits on a fresh state, with nothing loaded beforehand, and confirm they return the expected values rather than throwing.